This enemy file still reads its animator and motion offset through the shorthand alias properties on Enemy. Those aliases are being retired, so the file must use the real member names. Otherwise it stops compiling, and the jump animation and editor hop preview stop working.

In this enemy, AutoJumpEnd calls base.AutoJumpEnd, fires the "Jump" trigger through bqy, and flips moveSpeed when sf is set. The editor hop preview starts its parabola at os plus the transform position and ends 0.8 times moveSpeed ahead. Both bqy and os are only read-only pass-throughs on Enemy, to animatorBase and m_motionOffset, and the Enemy class is dropping that whole block of aliases. Once it does, these two references no longer resolve.

The smallest correct fix is to point each use at the member it already forwarded to: animatorBase for the trigger and m_motionOffset for the preview start. Behaviour stays exactly the same. I could keep a local alias instead, but that would defeat the cleanup. sf keeps its name here, since it is not part of the removed set. Other enemy files that still use ࡰ, ࢨ, ࢲ, bqy or similar need the same treatment and are worth sweeping. A test only needs to confirm the project compiles and that the jump trigger still fires when an auto-jump ends.